Several of our test classes each keep their own private copy of the same two helpers. One checks the confirmation box: its text, and whether it shows yes and no buttons or only an ok button. The other reads a mission's saved state back from player prefs. The copies have already drifted apart; the upgrade tests, for example, check yes and no together in one assertion. Every new test class is tempted to add a copy of its own. I want one shared version of each that all the test classes use, so the box check and the mission lookup stay consistent everywhere.

Right now ScreenTests has a private static AssertBox(text, yesNo) and a private static Mission(num). AssertBox compares Play.Text("box_text") to the expected text and asserts that box_yes and box_no are each active when yesNo is true and that box_ok is active when it is false. Mission(num) deserializes PlayerPrefs.GetString("mission" + num) into a MissionController.Mission using JsonUtility. MissionTests repeats that lookup under the name Saved(n). UpgradeTests has its own AssertBox, which folds yes and no into one check: it asserts `Play.Active("box_yes") && Play.Active("box_no")` against yesNo. That version is weaker. With yesNo false it passes when only one of the two buttons is hidden. That is the drift I want gone.

The shared test helper class Play already wraps Text, Active, Child and Money, so this is where both helpers belong. I'll add AssertBox and Mission to Play as public statics, written in terms of Play's own Text and Active. For AssertBox I take the stricter ScreenTests form, which asserts yes and no separately. A combined helper built on the UpgradeTests form would keep the loophole. A base test class is another option, but it would bring in inheritance where everything else goes through the static Play, so I'm not taking it.

After that, each file has to switch over. In ScreenTests I delete both local helpers and change every call to Play.AssertBox or Play.Mission: the ad and buy flow on choose2 and choose3, the mission 11 completion check, and the mission box opened from mission_text_current. In UpgradeTests I delete the local AssertBox and point all its calls at Play.AssertBox. In MissionTests I delete Saved and use Play.Mission wherever it read a mission's value or completed flag. The lookup body stays exactly the same, so those assertions behave as before.

The only behaviour change is that the UpgradeTests box checks get stricter. Where they expect an ok-only box (Not enough money, noSellS, noBuyS), both yes and no must now be hidden, not just one of them. I expect those tests to still pass, because the box menu should toggle yes and no together. If one fails, it means the real code left one button visible, and I'd want to know that. No new test is needed. The existing suites are the check, and they should pass unchanged apart from that stricter assertion.